In the ProcessExtensions method that looks up a process's basic information, the handle returned by OpenProcess sits in a variable named only after its type, intPtr. Readers cannot tell what it holds or why it is closed later. The method should read clearly, with no change in behavior.

The method opens the process with QueryLimitedInformation, throws a Win32Exception if the handle is zero, and passes it to NtQueryInformationProcess to fill a PROCESS_BASIC_INFORMATION. A nonzero status also throws, and the finally block hands the same handle to CloseHandle. The variable name intPtr repeats the type and says nothing about the value. That makes the zero check, the query call and the cleanup in finally harder to connect.

I am renaming the local to processHandle everywhere it is used: the declaration, the IntPtr.Zero check, the NtQueryInformationProcess argument and the CloseHandle call. Wrapping the handle in a SafeHandle would also make its ownership clearer, but that changes the P/Invoke signatures and the cleanup path. That is more than a naming fix should touch. The rename is local, so no callers or other files need to change, and the outer catch behaves as before. No new test is needed. The existing behavior for a valid process and for one that cannot be opened should simply still pass.